When a property is not held on the device, the property views still act as if it were there. One code path carries on with nothing after loading. Cloning runs with no property. The view that waits for the property can poll forever once a full sync ends without it. They should stop quietly instead.

Three places in this view model can end up with no local property. After the lookup in App.YourProperties and HideLoading, mprop can be null, and the code goes on regardless. The "Clone" action pushes the AddProperty page even when mProp is null, yet there are no contacts or rooms to copy. The worst is the wait loop. It polls every 500 ms while mProp is null, SyncingAllProperties is set, or the UUID is in PropertiesSyncingLocally. If a full sync finishes and the property never arrived, mProp stays null and the loop runs forever.

I'll put an early return at each spot. In the loop, I return when the fresh lookup is still null and SyncingAllProperties is false. The sync service now also drops a failed property from PropertiesSyncingLocally, so that list is not what keeps the loop alive. I don't add a timeout, because the sync flag already tells me when waiting is pointless.

Tests should cover three cases. With no property and no sync, the loop exits on its first pass. During a running sync it keeps waiting. Clone with a null property does not navigate.